After a video finishes loading, tapping the player fades the play/pause layer in but its Pause button stays hidden, so a user cannot pause the video. Pause (or whichever item was last chosen) should reappear whenever the layer is shown again.

Today UISwap keeps a private _shown flag and a _shownItem index. Show(false) deactivates every child, and only a later Show(true) brings the chosen item back. Loading calls Show(false). When the surface's tap then fades the PlayPause layer in, it re-shows the layer's object, but nothing calls Show(true), so its items stay off. The media video test works around this by invoking Pause's onClick directly. I could add a Show(true) call next to the fade, but that leaves every other path that re-shows the layer with the same trap. Instead, I will keep hidden state on the swap's own object. Show becomes gameObject.SetActive(show), and ShowItem just activates the child at the index. Anything that reactivates the swap, including a fade, then brings back the item last chosen. A ShowItem call made while the swap is hidden still takes effect once it shows.

I still need to check that the fade really reactivates the PlayPause object and does not only change its alpha. I also need to check that no caller relied on Show(true) to undo Show(false) while leaving the object's own active state alone. The test should stop invoking onClick and tap Content/PlayPause/Pause through ScreenScene.Tap. Tap asserts that the button is active in the hierarchy and interactable, so the test pins down that a person could really press it. The test should then check that the play/pause layer's first child is active and that progress stops advancing.